Players cannot yet pick which battle action is active in a slot. There should be a command, CommandSetActionActive, that takes an action type and makes it the only active action in its slot. It should open the action if it is not opened yet, and keep that choice after the state is saved and loaded. It must be refused when the player does not own the property that grants the action.

The style module today registers only CommandSetStyle. Nothing lets the player change the IsActivated flags on the entries in State.OpenedActions, so the active loadout cannot be changed. I'll register a second handler in the constructor. It looks up the action def by type in Defs.ActionDefs. If there is no def, or if Context.PropertyModule.IsPropertyOwned says the def's PropertyId is not owned, it refuses with the command name and returns. That keeps the same refusal path the existing handlers probably use. If the action was never opened, I add a BattleActionState for it, so buying the property is enough and no separate "open" step is needed. Then, for every opened action whose def shares the chosen slot, I set IsActivated to whether its type is the chosen one. This is a single pass that clears any old active action in the slot and sets the new one. Storing the flag on the state entries, rather than in a per-slot map, keeps it inside what already gets serialized.

An opened action with no matching def is simply skipped by the slot filter. The test should do three things. First, show that an unowned action such as Doublet is refused. Second, pick ParryStepBack. Third, clone the state through FencingSerializer and check that the activated types come out as Jab, Feint, ParryStepBack in order. That checks slot exclusivity and also that the newly added state survives a restart.